In the lottery status form, cancelling the date picker still writes today's date into the document date field, when the typed-in value should be left alone. A barcode for a document stored without a dash-separated fiscal number (such as a credit voucher) should fill in nothing. Today it is treated as a fiscal document.

The document date button opens the date dialog with today as the default, calls RequestDate, and then always copies promptParameters.DateValue into tbDocDate as ddMMyy. So a cancel overwrites whatever the user typed with today. The fix is to write the date only when dp.DialogResult is OK. The other lottery form does the same thing with the ddMMyyyy format and needs the same guard.

In barcode processing, once the transaction query returns a row, the code takes rt_document_number and cuts it at the first "-". A stored number with no dash would be taken whole, because IndexOf returns -1 and the cut then starts at 0. Checking for a dash in the row condition lets such rows fall through to the no-data path instead of erroring or filling in wrong values. The branch taken when that check fails probably still needs a look, to be sure it returns false. A test should scan the barcode of a credit-voucher sale and assert that ProcessBarcode returns false.